The error codes the portal matches on, such as "email_taken", "email_required", "email_invalid", "otp_send_limited" and "otp_email_change_not_allowed", are typed as raw string literals throughout the auth and users controllers, the OTP service, the mailer and the OTP problem helpers. A single typo would silently break the portal's literal matching, or break the masking of mail failures in the auth flow, and nothing would catch it. Every place that produces or checks one of these codes should refer to one shared definition. The code values and the response bodies must stay exactly as they are today.

In AuthController, the API code strings are written inline. When the email on a verify-email challenge is edited, an empty address returns ContactUpdater.Problem("email_required"). A DbUpdateException during the resend or save returns ContactUpdater.Problem("email_taken"). A challenge with the wrong purpose, or one for a user who is already verified, gets a 409 with "otp_email_change_not_allowed". The masking helper near line 711 checks whether outcome.Error?.Code is "email_invalid" or "otp_send_limited". If so, it clears the error and reports success with the normal resend wait, so a caller cannot tell a bad address from a sent code. That check only works if the strings match exactly what OtpMailer and OtpService emit. The same literals are copied into UsersController, OtpResults' Title switch, OtpMailer and OtpService.

I will route every producer and consumer through named constants instead. Contact-related codes belong with the existing ContactRules, so I add EmailRequired, EmailTaken and EmailInvalid there. The OTP codes go into an OtpErrors holder: Invalid, Expired, NotFound, TooManyAttempts, ResendTooSoon, ResendLimit, ServerUnreachable, EmailNotConfigured, SendLimited, OnlineDisabled and EmailChangeNotAllowed. The constants must be const strings, not static readonly fields. That is what allows their use as patterns in the `is ... or ...` check here and in the switch expression in OtpResults.Title. I could have made the codes an enum serialized to snake_case, but the portal matches the literal text, so plain string constants with the same values are the lowest-risk option.

Other files need the same treatment. UsersController's three email_taken returns change. OtpResults' Problem, NotFound, Expired and Title change. OtpMailer changes as well: in its switch on the server's response, the matched labels stay the license server's own strings, and only the values it returns are rewritten. While I am in OtpMailer, I also replace the bare "license-server" client name and the "/api/v1/mail/otp" path with the shared names and tidy up that method. OtpService should build its errors with StatusCodes.Status429TooManyRequests rather than a bare 429. I leave "email_already_verified" as a literal in this pass, since it is local to this controller.

Tests should pin the exact wire values of each constant, for example that ContactRules.EmailTaken equals "email_taken", so a rename cannot drift silently. They should also check that a send ending in email_invalid or otp_send_limited still reaches the client as success with ResendAfterSeconds equal to OtpService.ResendInterval. A duplicate address on the verify-email edit path should still produce the email_taken problem.